In the Android calendar interface, the local variable holding an event's computed end time is called `dt2`, which says nothing about its meaning. The toast code in the custom renderers has a similar problem with `toast3`. Readers need names that state what each value is. Behaviour must stay exactly the same.

When a recurrence rule is present, this branch works out the event's end in milliseconds. It uses DTEND when that is set. Otherwise it takes DTSTART plus the millisecond value that `ParseDurationMillis(Duration)` returns. It then converts the result from the Unix epoch to local time and stores it in `dt2`. The method returns the rule text after the first "=", followed by ";" and that date's `ToString()`. The name `dt2` hints at a sequence of dates that does not exist here. Renaming it to `endTime` matches the DTEND comment right above it, so the code reads as what it computes.

This is a rename only. The arithmetic, the `ToLocalTime()` conversion and the format of the returned string do not change. No test needs to change. An existing test, if any, should still see the same output: for FREQ=WEEKLY;COUNT=3, the string "WEEKLY;COUNT=3;" followed by the date text. The toast renderer gets the same treatment, with `toast3` becoming `toast` in both overloads.